The article widget (show_article.aspx) lists articles that are flagged as hidden, including password-protected hidden ones. Hidden articles should not appear in the widget's lists at all, whatever sort order is chosen. Otherwise the widget reveals titles and read links that the site has chosen to hide.

Today the widget's queries for each t4 ordering (by add time, by view count, by text count) filter only on a_isdraft=0. Any row with a_ishide=1 is still listed. The existing test ArticleWidgetLocksProtectedArticleUntilItsPasswordIsGiven inserts an article with a_ishide=1 and a password. It then expects the widget to render it behind HideDiv and to hand out an article_read link once the password is posted. So the test asserts the very behaviour that is wrong. I add a_ishide=0 to every ordering branch, in both places where the widget builds its query, so no ordering is missed. Filtering in SQL also keeps the top-N count correct. Skipping hidden rows while rendering would leave the list short.

With hidden rows excluded, the locked-article test can no longer pass as written, so I delete it. The password-lock flow for visible articles probably still needs coverage. A test with a_ishide=0 and a password would serve, and another test should check that a hidden article's topic never appears in the widget output.